When table rows are turned into XML attribute strings, cell values that contain characters such as ampersands, quotes or angle brackets produce malformed XML. Any consumer that parses the result fails or misreads the data. Every cell value should be written so the XML stays well-formed and reads back unchanged.

In both places where a row is serialized, the code loops over the columns. For each cell whose `Tl.ToString` value is not empty, it appends ` name="value"` with `AppendFormat`, using `dt.Rows[i][j].ToString()` directly. Nothing escapes the value. A `"` ends the attribute early, and a bare `&` or `<` makes the whole fragment invalid. Any free-text column in the source table can contain such characters.

The smallest fix is to pass each value through `System.Security.SecurityElement.Escape`. It replaces `&`, `<`, `>`, `"` and `'` with entities, and it keeps the existing string-building approach. Rebuilding these methods on `XmlWriter` or `XElement` would also fix it, but that is a much larger rewrite of two loops that otherwise work. Null input does not need handling, because the empty check already skips those cells. Both call sites need the same change.

A test should put a row with a value like `a & "b" <c>` into `dt`. It should then parse the generated XML and assert that the attribute reads back as the original string.